Every screen that sends the user to PINEntryActivity marks itself as the caller with a bare integer in the "fromref" extra. Examples are 2 for the home and information screens and 1 for enrollment. Nobody reading a call site can tell what these numbers mean without checking PINEntryActivity, and a mistyped number would go unnoticed. The caller identity should be written as a named, typed value at every call site. The behaviour should stay exactly the same.

In this activity, four places start PINEntryActivity with "fromref" set to the literal 2. One is the path where the current security level is SecLevelApp. Another is the AUTH_REQUIRED branch after the access check. The other two are the inactivity paths that call dbKeyProt.Logout() and also set "Inactive" to true. The same literal is repeated across several other activities and a fragment, and enrollment uses 1. The comments there already have to explain what the numbers mean, which is a sign the number alone doesn't say enough.

I'm replacing each literal with a cast from the PinEntryCallingRef enum, using HomeScreenActivityRef here. A private constant in each file would still leave the meaning spread around and easy to get out of step. An enum that every caller shares, and PINEntryActivity can probably switch on, keeps a single list. I keep the cast to int because the Intent extra is still read as an int. Changing the extra's type would also mean changing the reading side, and that belongs to a separate job. The key behaviour depends on HomeScreenActivityRef being 2 and EnrollActivityRef being 1. I still need to check the enum's definition for that, and check that PINEntryActivity compares against the same values.

The same substitution goes into the other callers, and their comments are updated to name the member. Where a file lacks the namespace, it gets a using for Torritix.SeltaRen.PortableLib. This file may need one too. A test should confirm that each caller's Intent carries the same integer as before, and that the enum members map to 2 and 1.